In the Ancient Scarab popup, the back button is turned back on while the jade beetle unsummon sequence is still playing. A player can back out mid-animation and leave the popup half-updated. The back button should stay disabled until the sequence has finished.

Right now, the unsummon branch calls PlayUnsummonJadeBeetleSequence with a completion delegate and then immediately sets UIManager's IsBackButtonEnabled to true before returning. The sequence runs asynchronously, so re-enabling happens right after the animation starts rather than when it ends. During that window the player can press back. Meanwhile the callback still has to restore the jade UI components, update phase dependencies, unsummon the king mount and call PrepareBeforeSummonOrSeal.

The fix that fits the existing structure is to move the re-enable into the completion delegate, as its first step. The button then returns exactly when the sequence completes, and the rest of the callback runs as before. I won't add a separate timer or flag, since the callback already marks the end. The normal-case branch stays as it is. One edge case: if the sequence never invokes its callback, the button stays disabled. That probably needs a check in PlayUnsummonJadeBeetleSequence. A test should show the back button disabled while the sequence plays and enabled after it completes.